Buying one item from the ebayzaar shop debits the player more than once. The bought pickup stays whole until the frame ends, so the purchase is processed again. One purchase should cost exactly the chest price, and the shop test should check that.

The shop test clicks "ebayzaar", then "BUY AN ITEM", then "BUY 1". It checks that the portable computer ends up equipped and that "EQUIPPED" shows on screen. It never checks the money. The pickup that gets taken is probably only destroyed at the end of the frame. Until then it still looks whole, so whatever handles the grant or the charge can probably see it again within the same frame and charge twice. The fix probably belongs in the purchase path, which should mark the pickup as consumed, or guard on it, as soon as payment is taken. Waiting for destruction is not enough. I still need to look at where that charge actually happens.

For the test, I assert right after the purchase that Debit(body) equals 1000 minus market.ChestPrice. That pins down a single charge while the pickup is still whole. It also has to come before the rarity filtering checks, so later clicks don't blur the result.